The desk service tests and the gateway fixture each carry their own copy of the same free-loopback-port probe before starting a GatewayServer. That duplication should go, with one shared way for tests to get an unused port, so later fixes apply everywhere.

Right now OblavioDeskServiceTests builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port off LocalEndpoint, stops it, and hands that number to GatewayServer along with the downloads directory. GatewayFixture does exactly the same steps inline in its constructor. The two copies can drift apart, and this file drags in System.Net and System.Net.Sockets only for that probe. I'll lift the probe into a public static FreePort on GatewayFixture, have the fixture's own constructor call it, and call it here. I'd rather not make OblavioDeskServiceTests use the fixture itself, because it needs its own server rooted at its temp downloads folder.

The probe still has the race where the port is released before the server binds. This change only moves that code and does not fix it. With the using directives for System.Net and System.Net.Sockets gone, I add one for PrivaVex.Tests.Thermal, where the fixture lives. The existing download tests should pass unchanged and show that the server still binds the port it is given.